The synchronization settings and the export settings overwrite each other's small-object threshold in the registry. Changing the minimal size in one dialog silently changes it in the other. Each settings set should keep its own threshold across saves and reloads.

When the synchronization settings are saved, every value goes under a key with a "Synch" prefix (SynchCollapseMode, SynchExcludeMEP, SynchPort) except the small-object threshold. That one is written to and read from plain "MinimalSize", which the export settings store also uses. Whichever side saves last wins, so the two thresholds can never differ. The existing test even works around this by copying the export threshold into the Revit settings, with a comment that both live under "MinimalSize".

I'll rename the synch key to "SynchMinimalSize" in both the load and save paths. This matches the existing prefix convention and leaves the export store's key alone. Loading already checks for null, so a user without the new key keeps the current default rather than failing. The value they had under the shared key is not carried over, which seems acceptable. The test should give the Revit settings a different threshold from the export one, save and reload both, and check that each comes back unchanged.